The `spot` command only moves the camera when the chosen tile is fully off the screen. When the tile sits right at the screen's edge, pointing at it puts the pointer in the border where it scrolls the camera, so the view drifts away from the spot. Tiles near the edge should be treated like off-screen ones, and the camera should look at them first.

Right now `Spot` projects the tile centre with `Camera.main.WorldToScreenPoint`. It calls `CameraManager.instance.LookAt(tile)` only when the point is behind the camera (z ≤ 0) or outside the screen on some side (x or y below 0, or above `Screen.width` or `Screen.height`). After that, `Program.PointAtTile(x, y)` moves the pointer onto the tile. A tile a few pixels inside the edge passes that check. The pointer then lands in the edge-scroll zone and the camera starts moving, which breaks whatever comes next. The border used for edge scrolling is 8 pixels, and as far as I recall it is defined in start/GameTools.cs. I should check that value there.

The fix is to shrink the accepted area by that 8-pixel border on all four sides. The z test stays as it is. I could read the value from the scrolling code instead, but here I'll inline 8 with a comment naming its source, and the summary will mention the edge case too. A test should place a tile 1–7 pixels from each edge and check that `LookAt` fires. It should also check that a tile well inside the screen leaves the camera alone.